Several view-model commands that should re-check whether they can run when Busy (and, for DoneCommand, IsReadDataConsent) changes are built so the field is stored before those property observations are attached. The cached command should only ever be a fully configured one, and the property definitions should plainly read that way across the view models.

Right now DoneCommand is written as `_doneCommand ?? (_doneCommand = new DelegateCommand(...)).ObservesProperty(...)`. Member access binds tighter than `??`, so on first access the command is assigned to `_doneCommand` first and only then gets `ObservesProperty` for Busy and IsReadDataConsent. Later accesses return the cached field. In the normal path this works. However, the field briefly holds a command with no observers. If an `ObservesProperty` call ever throws, the field keeps a command that never refreshes CanExecute, and every later access returns it. The layout also misleads readers into thinking the chain applies to the cached value.

I'll move the closing parenthesis so both observations are chained on the new DelegateCommand before the assignment. The field is then only set to a fully wired command. The same pattern appears in the other view models' Busy-guarded commands, so they need the same fix. A test should check that toggling Busy and IsReadDataConsent raises CanExecuteChanged on DoneCommand, and that repeated property reads return the same instance.